Selecting a level object that has no WorkWaypointComponent makes the selector code throw a null reference, because it reads the waypoint's Blocked flag unconditionally. Such objects should instead get the red, non-executable selector, consistent with how task listing treats them.

Right now the selector logic fetches the WorkWaypointComponent from _activeLevelObject and builds canExecuteTask. The last term is !greenWaypoint.Blocked, with no check that greenWaypoint exists. The other conditions are joined by && and would stop evaluation first in some cases, but an object with an available, unrestricted task and no waypoint reaches that term and throws. The comment above it assumes a waypoint always exists, and that assumption no longer holds. The task-listing component elsewhere now skips tasks on objects with no waypoint, so the ring probably never offers work on them.

I will put a greenWaypoint != null check before the Blocked read, so a missing waypoint counts as "cannot execute" and the red selectors are picked. I am not adding a default component or skipping the selector, because showing red matches the ring ignoring the click. A test should cover an object with available, unrestricted tasks and no waypoint: it should get red selectors and no exception.